In the win-light animations, the local that holds the blinking on/off state has a different, unhelpful name in each callback: one is a misspelled `swith`, the other is `newVal`. Neither says what the value means. Both callbacks should use one clear name, so the two nearly identical blink blocks read the same and are easier to maintain. Behaviour must not change.

Two easing callbacks in this file compute the same boolean: `Mathf.PingPong` over the clamped t times 7, compared against 0.5. That boolean picks between `lightsSprites[2]` and `lightsSprites[3]` for `lightImage`. The first callback calls it `swith`, which reads like a typo for "switch". The second calls it `newVal`. Neither name tells the reader that true means the lit sprite. I'll call it `lit` in both places, since it answers exactly what the ternary asks. I'm leaving the sprite indices, the factor of 7, the counter ramp and the starDelay logic as they are.

I considered pulling the shared expression into a helper, because the two blocks are identical. But this is only a naming cleanup, done in step with similar renames elsewhere, such as `_idleActive`, `nextIndex` and `HighlightIdle`. Adding structure would go beyond that. Both variables are locals inside lambdas, so no other code can reference them and nothing outside the file needs to change. I don't need a new test. At most, an existing test of the blink sprite sequence over t should still pass without any edits.